A camp item placed from the inventory, for example the wagon, does not keep its position. If the player moves it with the move controls and then restarts the game, it should come back at the spot where it was left. The layout the player arranged should survive a reload.

ProductionSite already stores its slot state in its guid entries, such as currentSlots, and sets GameUI.instance.needSave. It keeps nothing about where the object sits, so after a restart the object appears wherever the scene or spawner puts it. Soil already handles this. Once LevelManager.instance.init is true, it restores a stored x/y/z and then writes the position back whenever it changes. I'll copy that pattern in Update and keep the same ×10 integer encoding so both stay consistent.

There are edge cases. The stored position must be applied only once, and not while the object is being placed. So I skip the restore if the MoveableObject reports IsMoving(), and I still mark the object as placed so that its new position gets recorded. Before init nothing should happen. The test should drag the wagon to free ground, restart the shell on the same data directory, and check that the wagon is back at the same position.